The delete test for the code list screens (Elementi, Doprinosi, Osiguranja-olakšice, Obustave) is repetitive. Each screen gets its own Using block, and each passes the same "confirm with True" lambda to the helper that reports whether the dialog stayed open after delete. Adding another screen means copying that boilerplate, and it is easy to forget to dispose the screen. I want each screen checked in a single readable line, naming only the list screen type, the dialog type and the label. Cleanup should be guaranteed, and the test must keep checking exactly what it checks today.

Right now StaysOpenAfterDelete takes an already-built screen plus an Action(Of T) that confirms the dialog. Every call site constructs its own WorkWith screen inside a Using block and passes Sub(d) d.Confirm(True). The helper shows the screen and pumps messages with Application.DoEvents. It then hands BankDialogTests.WhileDialogIsOpen a handler and a trigger that runs Task(screen, "DLT"). The handler records d.Visible after confirming and disposes the dialog if it is still open. The four call sites differ only in the two types and the label, so the repetition is pure noise.

The main thing to fix is where responsibility sits. The helper uses the screen but never owns it, so disposing it depends on each caller remembering a Using. If the helper creates the screen itself, it can own the whole lifetime. I'll make the screen type a second generic parameter constrained to {Form, New}, so `Using screen As New TScreen` works inside the helper. Each call site then becomes one Assert.False line with two type arguments and no constructor call. The dialog type stays a plain Form constraint, because WhileDialogIsOpen needs it to know which dialog to wait for.

The confirm action was identical everywhere, so I'm dropping it as a parameter instead of keeping a lambda nobody varies. That raises a problem: Confirm is not a member of Form, and the dialog forms probably don't share a base type or interface that declares it. The existing lambdas compiled because each one was typed to a concrete dialog class. Inside a generic helper constrained only to Form, I'll call it late-bound through CObj(d).Confirm(True). That only compiles if Option Strict is off for this file, which I still need to confirm. The alternative is to introduce a common interface on the four forms. That means touching production forms just to tidy a test, so late binding seems the lighter choice here. The trade-off is that a dialog without a Confirm(Boolean) member would fail at run time rather than at compile time.

Ordering matters for edge cases. Return stayedOpen has to happen after the Using ends, so the screen is disposed before the function returns. The handler still disposes a dialog that stayed visible, so a failed assertion doesn't leave a stray form around for later tests. The dialog is created by the screen's DLT task, so disposing the screen afterwards should be safe either way. I should also check that each WorkWith screen has a public parameterless constructor. The four here are created with New today, so they do. I'll update the summary comment to say the helper now works on a new list screen.

Nothing outside this test class should need changes. StaysOpenAfterDelete is Private Shared. BankDialogTests.WhileDialogIsOpen and BankDialogTests.Task are only called, not altered. It would be worth a quick search for other callers of the old two-parameter signature in this class before removing it.

The test itself should keep pinning down the same two facts. Confirming delete closes each of the four dialogs, so StaysOpenAfterDelete returns False with the screen's label as the message. After all four, the combined row count across ELEMENT, DOPRINOS, OLAKSICE and OBUSTAVA is 0, which proves the confirm actually deleted the seeded rows rather than merely closing the dialog.